Several public classes in this file — the file-based environment service, the console presentation service, the plain view and the console progress reporter — expose public constructors, methods and properties with no XML documentation. With XML doc generation and its warnings turned on, these members show up as missing documentation and clutter the build output; they may even fail the build if warnings are treated as errors. Every public member here should carry documentation, and interface implementations should pick up the wording of the interface they implement so it stays consistent and is not duplicated.

The file holds small console- and file-backed implementations of service interfaces: FileEnvironmentService reads and saves settings, ConsolePresentationService asks questions over a TextReader and TextWriter, PlainView only carries a DataContext, and ConsoleProgress writes percent-prefixed lines. Their public constructors and members have no XML comments. That probably triggers missing-documentation warnings wherever doc generation is enabled. The behavior itself is fine, so nothing in the method bodies needs to change.

Most of these members implement interface members. GetSetting and SaveSetting, ShowBrowseFolderDialog, ShowError and ShowCreateCancelQuestion, DataContext, IsErrorOccurred, IsSuccessfull and ReportProgress all do. For these, inheritdoc is the right tool. Copying the text would drift from the interface over time, and writing new summaries would likely just restate the interface contract. I assume the interfaces already carry their own summaries. That still needs a look, because inheritdoc with nothing to inherit from may just move the warning. The constructors have no base member to inherit from, so each gets a short summary in the standard form "Initializes a new instance of the ... class", with a cref to its own type. I leave the misspelled IsSuccessfull alone because renaming it would break the interface contract. The private fields don't need comments.

There is no runtime behavior to test. The check is a build with documentation warnings enabled, and this file should produce no missing-comment warnings for these types. The crefs should resolve without cref warnings. Other types in the file that aren't touched here may already be documented, or may still need the same treatment. I should scan the rest of the file before calling it done.